Two defects show up across the entity classes. Both affect NIELog and the matching logging, indexing and app-profile entities.

First, the lazily created repository singleton can be handed to another thread before its initialization has finished. Under concurrent first access, a caller may use a repository that is not yet initialized.

Second, the version-comparison routine that checks persisted values against another instance throws a NullReferenceException whenever a persisted property value is null.

Repository access should only ever return a fully initialized instance. The comparison should treat null values normally, so two nulls are equal and null against non-null is unequal, with no exception.

The repository accessor on NIELog uses double-checked locking. It checks whether `repository` is null, locks on `typeof(NIELog)`, checks again, then assigns `new NIELogRepository(dataBaseName)` to the static field and calls `Initialize()` on it. Because the assignment comes before `Initialize()`, the field is non-null from that moment on. A second thread that reaches the outer null check without taking the lock sees a non-null `repository` and returns it, even though `Initialize()` may still be running on the first thread. That is the race behind the first complaint. The same pattern appears in BTLog, NIEIndexData and ServiceProvisionItem, and probably in other generated entities too.

My fix is to build and initialize the repository in a local variable and assign the field only after `Initialize()` returns. The accessor then keeps its shape and its lock, and no thread can observe a half-initialized instance through the field. I could replace the whole thing with `Lazy<T>` or a static constructor. That would mean restructuring every entity and changing when initialization runs, and the locking pattern is already spread across many files. Reordering inside the existing lock is the smallest change that removes the window. Whether `repository` is declared volatile still needs a look: without it, publication on weaker memory models relies on the runtime's write ordering. That is worth checking, but it is a separate concern from the ordering bug.

The second problem is in the property-by-property comparison. For each property name in the switch, such as Action, ActionResult, ContentFilename, IndexEndTime, NIEId or Updated, the code calls `((object)this.GetPersistenceValue(...)).Equals(otherInstance.X)`. If the persisted value is null, which is plausible for strings like ContentFilename or NIENickname and for any nullable field, the instance `Equals` call dereferences null and throws. The cast to object does nothing to prevent that.

The static `object.Equals(a, b)` is the natural replacement. It returns true when both arguments are the same reference or both are null, returns false when exactly one is null, and otherwise defers to `a.Equals(b)`. Non-null values therefore compare exactly as before, including boxed value types such as the booleans IsRoot and IsVisibleToUser and the date fields. I considered adding explicit null checks per case, but that repeats the same logic sixteen times and is easier to get wrong. The sibling classes use the same comparison shape without the cast, and they need the same substitution so all entities behave consistently.

One edge case is a value type persisted in a boxed form that differs from the property's type, such as an int persisted as long. `object.Equals` does not change that behaviour, since it still calls the same instance `Equals` once both sides are non-null. Another is a property whose current value is null while the persisted value is not. Before, that returned false without throwing, and it still returns false.

Tests should cover three cases for the comparison. An entity whose persisted and current values are both null for a string property such as NIENickname must compare equal without throwing. Null on only one side must report a difference. Equal non-null values, including a boxed bool and a DateTime, must still compare equal. For the repository, a concurrency test is unreliable. A useful check is that a repository obtained from the accessor is always initialized, ideally with parallel first-access threads that all assert on initialized state.